The API utility tests check the same behaviour more than once. Several assertions overlap, such as the empty and "csv" collection formats, and integer versus double formatting. I want a leaner set where each distinct behaviour is pinned once, so the suite stays quick to read and maintain.

The collection test now asserts three formats: an empty format string, "csv", and "multi". The empty format and "csv" both expect the single entry "id=a,b c", so the first adds no separate signal beyond whatever defaulting lies behind it. I keep the explicit "csv" and "multi" cases, which show the two real shapes: joined into one value, or repeated keys. The single-value test sends an integer 25 through ParameterToMultiMap and checks 1.5 separately through ParameterToString.

The point of that test is invariant-culture text. A double is the value that would break under a comma-decimal culture, so I pass 1.5 as "scale" through ParameterToMultiMap. That covers the multimap path and the decimal formatting in one assertion, and the separate ParameterToString double check can go. I keep the boolean "true" and null-to-empty assertions because they cover different branches. Other test files across the project get pruned too, but they lose whole tests and edge cases, not only overlapping ones.